Several forms and a test helper pass the BitBlt raster operation as a bare number. Some use 13369376 and others 0x00CC0020, and nothing makes clear these are the same SRCCOPY value. The call sites should share one named source copy code so readers stop relying on comments and the value cannot drift.

In this form, the screen capture routine calls BitBlt with the literal 13369376 as dwRop. A comment explains that this is SRCCOPY. Other forms and a test do the same thing, but some write the value as 13369376 and others as 0x00CC0020. MainForm already declares SRCCOPY as 0x00CC0020 next to its BitBlt import, but the constant is private, so the other classes cannot reference it.

I will make MainForm.SRCCOPY internal and point every BitBlt call at it, this one included. That is a smaller step than adding a new shared constants class, and it keeps the value beside the P/Invoke declaration. The test project must be able to see internal members for its call to compile, so that needs a check. Once the name is used, the comment's remark about the raster code is redundant and I will drop it. I will keep the note that only the client area is copied into a bitmap sized to the whole form, because that behaviour does not change. Capture output should be pixel-identical, and an existing screenshot test can confirm it.